In the workspace host, editing project hot keys has no effect. The host's menu opens the "Hotkeys" dialog, and the user can pick a key for a soft key or button from the platform template. But when the dialog closes, the host only records that editing finished and throws the result away. Nothing reaches the object pool, and nothing survives a save. The wanted outcome: a hot key chosen in that dialog ends up on the object in the project's pool, marks the project as modified, and is still there after the workspace is saved and reopened.

Today the host's OnFinishedEditProjectHotkeys callback just calls Record and returns, so the XML the dialog hands back is dropped. That XML carries, per object, an ObjectPtr, an optional KeyCode, and Events/Event children with EventName and KeyCode. I'll parse it and write the values back through the native object. KeyCode goes to the object's "HotKey" property. Each event's KeyCode goes to the child whose name matches EventName, on its "KeyCode" property. These are the same native properties the dialog reads when it opens, so a round trip stays consistent. A null or empty result means the user cancelled, and I return early so nothing changes. After applying, I set Modified on the project's pool through GetObjectPoolMgr, so saving actually writes the change. Parsing the pointer back out of an attribute is ugly, but the dialog's result format is given and already contains it. Looking every object up by id instead would mean changing that format.

The test has to go through the host's real path, not call the callback directly. I'll create a soft key, then open DlgEditProjectHotkeys through the "Hotkeys" menu item using a small ClickMenu helper. Inside the dialog handler I add a row to the grid's DataTable shaped like the one the dialog's Add builds: name, id, "Softkey", "F1", 112, "None", 0, and an empty string. Then I press OK. The row's column order is my assumption about the dialog's table and still needs a check against how it builds its columns.

The test should pin down two things. First, the cast ObjectPoolSoftkey reports HotKey 112 right after the menu action. Second, after SaveWorkspace, closing, and starting a new MainWindow on the same workspace file, the soft key looked up by id still has HotKey 112. The test file also needs usings for System.Data, DevExpress.XtraGrid and the ButtonHotKeys dialog namespace.